The economy test suite covers listings and their expiry, but it does not exercise two core player flows end to end: sending mail through the postman NPC, and trading at a merchant whose stock and prices come from an editable text file. I want tests that walk these flows the way a player does. For mail, that means sending text, coins and an item, receiving a reply, seeing the mail icon and claiming the reply. For the shop, that means buying, selling, prices moving with demand, restocking over time, the sale tag, and edits to the shop file taking effect live.

The existing EconomyTests build a World, add peers and NPCs, drive the UI through textual commands like "use", "click", "type" and "wait", and then check Data and Client state. The listing test ends by checking that an expired listing produces mail with reason "expired". That shows mail exists as a concept, but nothing tests the full send and claim path or the shop. I plan to add two scenario tests in the same style.

For mail, the host picks Bob as the recipient through the Send screen. It types a message into field 1 and an amount into field 2, selects Wood, and confirms with "Send #2". Bob's stored mail should then hold the text, currency, prefab and stack together. I compare those as one tuple so a failure shows the whole record. The host's bag should drop from 100 to 70 coins. The reply comes the other way as a raw "mail_send" packet from Bob addressed by ZNet.UidOf("Host") with 12 coins. After a short wait the HUD output should contain the ValheimNPCs_MailIcon marker. Opening the Inbox should show "From: Bob". Claiming should credit 12 to the client balance and leave Client.Mail empty. The packet field order has to match the server handler, so I still need to check it against the handler.

For the shop, the first "use Loja" should show the "DEAL -25%" sale tag. The shop file under the world's loja directory should already exist and list [Wood]. Buying 50 twice must use the price shown at each click, because the price rises after the first buy. That rise is exactly what I assert, by comparing with the first price. Selling TrophyBoar should empty the bag and leave a positive balance. For restock, I move lastRestock back an hour instead of waiting in real time, then wait 31 seconds so the periodic tick runs, and expect stock of 120. That number depends on the configured restock rule, so I must confirm it against the shop defaults.

Last, I rewrite "Compra = 4" to 400 in the file and wait for the file watcher. I then reopen the shop, because the client view is only a snapshot taken when the panel opens. I assert the buy price is at least 300, not exactly 400, since the sale discount and demand adjust the shown price. The string replace depends on the file using "\n" line endings, which I need to make sure the writer uses.